In the cat editor, if I change a cat's group type and then change its sense type before confirming, my group type change is lost. Both edits should survive the OK and the save, so that pending edits can be combined in either order.

The sense type combo handler compares the selected index with catData[selectedIndex].sense_type. Whenever they differ, it rebuilds tmpCatData from a fresh copyCatData(selectedIndex), sets the new sense type, and rebuilds the actions and skills. When the user has already changed cmbBoxActOrSklType, that change probably lives only in tmpCatData. The fresh copy from saved data overwrites it, so the group type goes back. The fix is to rebuild from scratch only when tmpCatData.exist is false. When pending data already exists, the rebuild should work on top of it. I would rather guard the reset than re-apply the group type after copying, because the guard keeps any other pending field as well. I still need to check that tmpCatData.exist is cleared on OK and when another cat is selected. Otherwise a stale temp could leak between cats.

The test sets the group index to 3 and then the sense type to 2, and asserts that the group combo stays at 3. It then clicks OK, saves, and checks bytes C+37, C+84 and C+85 against 2, 3 and 9. The sense byte and both group-related bytes must land together.